The SSD download can report success when it did not actually succeed. If the unit never answers the end-of-data message, or answers it with a non-zero (checksum error) status, the download is still treated as good. The app start-up wait and the success event then follow. Messages left unsent can also be followed by a normal end-of-data message instead of an abort. A download should count as successful only when every message went out, the unit confirmed the end of data, and it reported no checksum error. Any other failure should be reported as an abort.

At the end of Download(), a no-reply condition raises TASK_NOREPLY. fAborted sends the abort-download message. Otherwise the code sends the end-of-SSD-data message and waits in WaitForEndSSDDataReply. The return value is just Messages.Count == 0. So a missing end reply still counts as success. OnMessage sets GotEndSSDDataReply on the end reply, and any non-zero status is reported as a checksum error, but that status is then dropped. Another problem: when messages are still queued without fAborted being set, we fall into the end-of-data branch as if the transfer were complete.

My plan is to remember the status in a new field. OnMessage sets fEndChecksumError from GetEndSSDChecksumStatus. Download() returns true only when the queue is empty, GotEndSSDDataReply is set, and fEndChecksumError is false. A non-empty queue should take the abort branch like fAborted does, so the unit gets an abort rather than an end marker.

In ThreadProcedure, several paths fall through to Cleanup without a download: a bad reply, a failed Download(), or an early exit. Cleanup probably reports the task result from the flags, so I track a local Downloaded. If it is false and neither fNoReply nor TimedOut is set, I set fAborted before Cleanup. This keeps no-reply and timeout results as their own outcomes. How Cleanup maps the flags to events still needs a look. The 60-second start-up wait stays only on the success path.

Tests should cover four cases:
- A non-zero end status makes Download() return false and ends as an abort.
- A missing end reply does the same.
- Leftover messages send the abort message, not end-of-data.
- A no-reply run still reports TASK_NOREPLY, not abort.